The generated Lua glue in the input binding wraps each lua.ToInteger call for the mouse-button functions in an explicit int cast that adds nothing. The wanted outcome is for the glue to read the button argument directly, so it is clean and matches the other bindings being tidied.

GetMouseButton_Glue, GetMouseButtonDown_Glue and GetMouseButtonUp_Glue each read the first stack slot with lua.ToInteger(1) and cast the result to int before passing it to MkLuaInput. The Flags binding already does `var arg0 = lua.ToInteger(2)` with no cast. So ToInteger probably already returns int here, which makes the cast noise rather than a narrowing. The same cleanup is happening in the GameObject, Character and Flags bindings. The Character and Flags files also drop a redundant cast in front of an `as` expression.

I am dropping the cast rather than changing the declared type or adding a helper, because behaviour should stay identical. If ToInteger returned a wider type, removing the cast would be a compile error, not a silent change. The build is therefore the real check. A quick test passing button 0 from Lua to each of the three functions and getting a boolean back would confirm nothing shifted. If these files come from a binding generator, its template probably needs the same edit, or regeneration will bring the casts back. That still needs a look.